In PrepareImgHeader, the local SpecialCmd instance is called `_special`. That underscore prefix reads like a field, and the name does not say what the object is. Other files in the project are getting clearer names for the same helper. This local should match them so the header-building code is easier to follow. Behaviour must not change.

PrepareImgHeader creates a SpecialCmd and holds it in a local named `_special`. It uses that object twice. The first call is get_crc32 over the binary image, which fills run_org_checksum. The second is get_crc32 over the first 60 bytes of the serialized header, which fills hd_checksum. The leading underscore is the convention the codebase uses for fields such as `_workingObject`, so a reader can easily take this local for shared state. The name also says little about the object. A related routine is switching its SpecialCmd local from `atHelper` to `specialCmd`, so I am using `specialCmd` here as well to keep the name the same across files.

This is a pure rename inside the method. Both call sites and the declaration change together, and the arguments stay exactly as they are: offsetBin, lenBin cast to int, the 60-byte span, and the 0x00 seed. Since no behaviour changes, any existing test that checks the header bytes and both CRC values for a known input should keep passing. The main thing to check is that the method still compiles.